The method that picks the cheapest rental type is hard to read. It keeps the chosen type in a variable named `a` and then copies it into a variable named `thanhtien` (amount) before returning it, so a reader easily thinks it returns money rather than a type code. The behaviour should stay exactly as it is, with clearer code.

Right now the method sets `a` to 3 and `tien` to `nghingay()`. It then tries the hourly, overnight, weekly and monthly prices in turn. Each one replaces the current choice only when it is strictly cheaper and its `theloai` flag is set. At the end `a` is assigned to a `long thanhtien`, which is returned. That name suggests an amount, but the existing comment says the value is the type code, 1 to 5. I'll rename `a` to `loai` and return it directly, dropping the misleading temporary.

This is purely a cleanup. The order of the checks, the strict `>` comparisons that let the earlier type win on a tie, and the repeated `nghi*` calls that rewrite shared fields all stay as they are. Returning the `int` widens implicitly to `long`, so callers see the same value. A test should confirm that the returned codes are unchanged, including on tie cases.